Values in an OPML document's head don't work. Setting Title or DateModified fails, and reading them back after a save gives nothing. Reading an outline's Created date throws when the outline has no created attribute. Dates are also read with the machine's current culture, so a file written on one machine may not parse on another. I want head values and dates to save and load back unchanged. A missing date should read as DateTime.MinValue on every machine, and assigning null to a head value that is already absent should leave it absent.

GetElementValue and SetElementValue look up the child with parent.Element(name), then read or write its Value. On an XmlElement, Value is always null when read, and as far as I know it refuses assignment for element nodes. So a head getter always returns null, and a setter that has to create or update an element fails. The fix is to use InnerText for both reading and writing. I'll also find the child through Elements(name).FirstOrDefault(). I'd like to confirm how Element behaves compared with Elements before I drop it. Separately, SetElementValue currently falls through and creates an element when the value is null and the element is missing. I'll return early in that case so null consistently means "no element."

DateModified and DateCreated call DateTime.Parse with the current culture, and the fallback for a missing value is MinValue.ToString(), which also uses the current culture. The DateTime overload of SetElementValue probably writes invariant text, so I need to check that it really does. If so, parsing and the fallback should both use CultureInfo.InvariantCulture, which makes MinValue round-trip reliably. OpmlOutline.Created has the same culture issue. It also hands DateTime.Parse a null when the attribute is absent, which throws. It needs the same invariant fallback to MinValue, and that file needs a using for System.Globalization. I'm keeping the change local to these accessors rather than adding a general date helper.

A test should build an OpmlDocument, set Title and DateModified, and add an OpmlOutline without a created attribute. It should assert that the outline's Created equals DateTime.MinValue. Then it should save the document, reload it, and check that Title and DateModified come back exactly as set, with no fractional seconds in the date so the check stays strict.